Two small methods in the two-part-key lookup code, DoubleKey.Equals and the two-argument Get, store a result in a temporary local only to return it on the next line. Tidy them so each returns its expression directly, keeping behaviour identical for readability.

Right now DoubleKey.Equals casts obj to DoubleKey, compares item1 and item2 with Equals, puts the boolean into a local called result, and returns it. The Get overload that takes key1 and key2 builds a DoubleKey, reads items[c] into a local called value, and returns that. Neither local is used for anything else, so each adds a line without making the code clearer. I collapse both into direct returns. I don't make any broader changes, such as guarding the cast or the null parts that the comment warns about. That would change behaviour, and this is purely a cleanup.

Behaviour must not change. The cast still throws for a non-DoubleKey argument, Equals still throws when an item is null, and the Hashtable indexer still gives null for a missing pair. Existing tests of lookup hits, misses and key equality should pass unchanged. It's probably worth checking that the other methods in the class follow the same direct-return style.